The three Agropecuaria removal operations (ActividadesRemove, AsistenciasRemove, CicloRemove) report their outcome backwards. The repository returns true when nothing was deleted, and the service treats true as the failure. As a result, a successful removal comes back to API callers with Result false, and a failed one comes back with Result true. Result should mean "the row was removed," so clients can read it directly without knowing about the inversion.

Right now each of the three repository methods starts with result set to true. After executing its stored procedure (PA_Agro_ActividadRemove, PA_Agro_AsistenciaRemove, PA_Agro_CicloRemove), it sets result to ExecuteNonQuery() <= 0. The doc comments say this outright: true means nothing was removed. The service methods then put that value straight into ResponseModel.Result and take the error branch when it is true. That branch sets IsSuccess to false and the message to "Ocurrio un error al". So IsSuccess comes out correct, but Result is inverted. Anyone checking Result alone gets the opposite answer. It also breaks the pattern a reader would expect from a bool returned by a Remove method.

I could flip the value only in the service before assigning it, but that keeps a misleading contract in the data layer. Instead, I'll make the repositories return ExecuteNonQuery() > 0 with a default of false, and drop the comments that document the old meaning. When StartConnection fails, result stays false, and on an exception result probably stays false too, so both cases now count as failure. The services then test !Result. Nothing else in these files needs changing, but any other callers of these three repository methods still need a look, since their meaning reverses.

The existing parameterized test should pin this down for all three tables. Removing a seeded row should give IsSuccess true and Result true, and the row should be gone. Removing the same key again should give IsSuccess false, Result false, and the "Ocurrio un error al" message.